The first-ball launch can only be triggered from inside the touch handling, when the first real trampoline is released. A paddle control mode needs the same start behaviour on its first tap: launch the first ball and remove the "ChangeSmashyButton" instruction object. The class should also have a clearer, general name.

Today, once a trampoline is placed and its timerKill() has started, the touch handler checks whether LevelManager.instance.start is still false and firstball is set. If so, it calls firstball.firstBall() and destroys the "ChangeSmashyButton" instruction object if one exists. All of that is inline, so nothing outside the trampoline path can start the level. The paddle's first tap needs exactly this, and copying the check into another script would leave two guards that could drift apart. I'll move the block into a public start() method and have the trampoline path call it.

The guard matters because other callers may call start() again after the first time. Ball.firstBall() sets LevelManager.instance.start to true, so every later call does nothing. The null check on firstball stays in case the ball is already gone. I'm renaming IxroliaSpawn to LineSpawn, which means every reference to IxroliaSpawn.instance elsewhere has to be updated. A test should check that the first ball launches once whether a trampoline or a paddle tap comes first, and that the instruction is removed.